When a player views the world boss ranking, closes the ranking window and then opens it again from the lobby, the world boss panel is still showing. The ranking window should come back in its normal starting state, not with the last tab left over from the previous visit. The ranking test should also switch tabs (gold, then world boss) before closing, so that moving between panels is covered.

Today the ranking test logs in as rob and opens Ranking. It shows the first list and switches to RedDiamondRank. It then jumps straight to WorldBossBtn and pages RankBoss with Next, Next and Pre. It checks the 1001 entry and the "每4小时刷新" description, and then it stops. Nothing ever closes Window_Rank and reopens it. The window object is probably cached and reused. Its tab and sub-panel state is probably not reset when it is shown again, so the RankBoss panel stays active after a reopen. I want reopening to reset the window to its default view. That is better than hiding RankBoss when the window closes. A reset on show covers every way the window can be left, and it also keeps the normal tabs from being left hidden.

For the test, I'll click GoldRank before WorldBossBtn, so one pass goes through several tab switches. After the world boss checks, I'll click Window_Rank/BtnClose, click Window_Lobby/Activity/Ranking/Ranking again, wait, and show. The new fourth show must not contain RankBoss. The earlier assertions stay the same. They still cover the diamond and boss lists, the paging, and the absence of ArgumentOutOfRangeException, so the reset must not break paging. Other windows are getting similar view-completeness checks alongside this change.